The unit detail page for a planting unit such as 河西果园 does not show that unit's city. It can fail outright when the unit's region is not a city in the first province listed. The detail view should always show the correct province and city for the unit's recorded region.

Today the detail page reads the unit's `region_id` and looks that region up with `getRegionbycode`. It sets `DropDownList1` to the region's `data_type` (its parent) and `DropDownList2` to its `data_code`. The existing comment already names the trap. The city list is filled for the first province only, and `SelectedValue` throws when the value is not in the list. Two cases break. A unit in another province has a city that is not in the list. A unit whose region sits below city level has a parent that is a city, not a province, so the first selection already fails.

My plan is to climb the hierarchy with `getRegionbycode` on `data_type` until the parent is found in `DropDownList1`. Then I select that province and call `DropDownList1_SelectedIndexChanged` so the cities reload, and only after that select the city. I prefer this to catching the exception or inserting missing items, because either of those would show a wrong or incomplete list. One edge case needs a look: the loop never ends if a region chain never reaches a listed province, so I should check that the region data always ends at a province. The test should open 河西果园's detail page and check that `DropDownList2` is `100102`.